Tutorial_UI_PC keeps the tutorial's pressure plate in a field named `pp`. The name says nothing about what it holds, so anyone reading the stage-20 block and pressure-plate logic has to go back to the declaration to work it out. The field should have a descriptive name, in line with the other identifier clean-ups being made across the pressure-plate and tutorial code. Behaviour must stay exactly the same.

In stage 20 of `Start`, the class looks up the Pressure_Plate component on "PressurePlate_pressure_plate" and stores it in the private field `pp`. The stage-20 branch of the update logic then reads `pp.isActivated` in two places. The first use decides, together with the player-to-block distance check (no more than 175 units to the right of the block), whether the pull prompt appears. The second use sends the stage back to 20. Two letters give a reader no hint that this is a pressure plate, and it sits next to clearly named fields like `block`, `trunk` and `groggnar`. Pressure_Plate itself is having `OCLayer` and `cb` spelled out, and Tutorial_UI is having `grognarGUIPos` corrected, so this fits the same pass.

I'm renaming the field to `pressurePlate` and not adding a comment, because the name is what carries through to every use. The field is private, so no other class or serialized inspector data depends on its name, and no assets need fixing. I need to update all three references. The lookup, the conditions and the 175f threshold stay the same. There is no behaviour to test. A clean compile and walking through the tutorial's block stage are enough to confirm nothing changed.